Several small polish issues show up at the end of and around a level. The coin icon keeps animating after the coin counter has finished. Pressing Escape on the level-complete summary can open a pause menu over it, or close one. Restarting from the pause menu cuts the music off and reloads the level at once instead of fading the music out first. An on-screen notice that replaces another can vanish early because the earlier notice's timing still applies. Each of these should behave cleanly so the end-of-level flow and notices feel finished and predictable.

The coin reward part of the level test already checks that TextoMonedas reaches 150 after about two seconds. The coin image, ImagenMonedas, has an Animator that probably keeps running indefinitely once the count-up starts. I want it enabled while coins are being counted and disabled once the count settles. The test should pin both states: enabled right after the reward, disabled after "wait 2" when the text reads 150.

On the summary screen, Escape probably still reaches the pause toggle, because the pause handling checks only for the key and not whether the level is already over. The fix is for the pause logic to ignore Escape once the summary is up, rather than hiding the pause panel after it appears. Pressing Escape twice with waits in between covers both directions: no TextoPausa should appear at any point. The existing checks on stars and unlocking stay in place before it.

For restarting, the current flow probably calls the level load directly from Reiniciar, so TextoPresentacion shows one second later and the music stops abruptly. I plan to fade AudioListener.volume over a short time and load only when the fade ends, reusing whatever fade the exit-to-menu path already seems to use, since that path waits about 1.6 seconds before MenuPrincipal appears. The test should catch the midpoint: one second after Reiniciar, the presentation is not shown yet and the volume is between 0.1 and 0.6. After another 0.6 seconds the presentation is there with no exception. Everything afterwards shifts, so the following "wait 1" before Comenzar becomes "wait 1.1". The volume probably needs restoring to full on the new level's start, and that still needs a look.

For notices, ManagerAvisosEnPantalla.PlayAnimation probably starts a timer or coroutine that fades TextoAviso, but never cancels the earlier one. When DOS is followed 0.6 seconds later by TRES, the timer left over from DOS fades TRES too early. Cancelling or resetting the pending fade on every new notice is simpler than tracking each notice separately. It also covers a notice arriving mid-fade, which must snap alpha back to full.

The test issues UNO, waits 5.2 seconds, then issues DOS, then TRES 0.6 seconds later, and waits 4.7 seconds. Alpha must still be exactly 1. With a stale DOS timer it would already be fading at that point. That gives a precise regression check without depending on the exact fade curve.